Calls into the native bridge are written as `NativeBridge.instance.X()`. They look like calls on a singleton, but they are really static methods reached through a nested derived class named `instance`. This misleads readers. I want the nested class gone and every call site calling the static methods on NativeBridge directly, with no change in behavior.

Right now NativeBridge declares a nested `public class instance : NativeBridge {}`, and a comment says callers write `NativeBridge.instance.X()` to reach static methods through the derived type's name. Every caller goes through that path: Restart, AppFinish, GetStatusBarStandby, isSelfPermission, isBusy, getResult, requestPermissions, and the permission-window checks. Since `instance` is a type and not an object, nothing is shared or lazily created. The indirection only makes the code look like it uses a singleton. Other classes such as LocationManager.instance and Utility.instance are probably real singleton accessors, so I leave those alone.

I will remove the nested class and its comment. Then I will rewrite each call site to `NativeBridge.X()`, including the fully qualified `app.native.NativeBridge` forms. Once the nested type is gone, any call site I miss will fail to compile, so a build works as a full search. Behavior should not change. Existing flows like the GooglePlay restart path, with Restart(1000) followed by AppFinish, should run exactly as before.